The test harness does not yet fit the new menu and play tests. These tests expect specific spawns, such as an enemy, gold and a gem at set positions, and they expect a gameplay-ready scene right after entering play. I want the default test game to give those expectations every time, so the suites pass reliably.

The Game helper seeds UnityEngine.Random with 1 by default. Play() waits 0.1, clicks Play, then waits 1.02 before returning. The new play tests assert exact layouts: three platforms, a FlyingEnemy_A near x ending in 5, gold pickups, and a gem later on. Which prefabs appear and where depends on the random sequence, so the default seed has to be one that yields the layout the assertions describe. I am setting it to 4 rather than passing a seed in each test, because every test builds its game with new Game() and should share one known world.

The wait after clicking Play also needs to be longer. The comment says the fade lasts about a second before Ingame loads. 1.02 leaves little margin, so I am raising it to 1.04. The restart path in the jump test already waits 1.04, so both paths will now match. Tests should pin down that Play() reports "scene: Ingame" and that the spawned objects are present right after it returns.